In the simulator I can add new top-level devices, but I cannot add sub-elements (doors, detectors and the like) under a device that already exists. I want to pick a device and add children to it, so I don't have to recreate the whole device.

The window already has a handler for adding devices. It opens the new-device form, and when `ShowDialog().Value` comes back true it passes `NewDevices` to `AddNewElements`. Nothing does the same for children of the selected device. I'll add a `button_subElementAdd_Click` handler. It opens a sub-device dialog and hands it `ActualDevice` as the parent. It also passes `DeviceSims.Instance.LDeviceSims`, probably so the dialog can see the existing siblings when it numbers and links the new elements. Whatever the dialog returns goes through the same `AddNewElements` path. That keeps registration and display in one place, so I don't duplicate it.

I'll check the result with `== true` instead of `.Value`. A closed or cancelled dialog must simply add nothing. I also add the `Utilities.Multilanguage` using; the window probably needs it for the new dialog. The XAML button still needs to be wired to this handler. I still need to look at what happens when no device is selected. Tests should pin down two things: an accepted dialog adds children that carry the selected device's id, and a cancelled one leaves the list unchanged.